The code that decodes the hourly and daily records sets alarm bits on `DM.Avariya` by wrapping each small shift in an explicit `(Int64)` cast with extra parentheses. This is noisy and makes the bit mapping harder to read. The same kind of redundant code is being tidied across the device drivers. The wanted result is cleaner flag-setting lines that are easy to scan. The alarm bits each status byte produces must not change.

Each status test in the record parsing currently does `DM.Avariya |= ((Int64)(1 << n))`, with n between 0 and 3. The shift is done in `int`, and the cast only widens the result. `DM.Avariya` is probably a 64-bit field, since elsewhere an accumulator declared `long` is ORed with the `Avariya` of interval records. A compound `|=` with an `int` constant on the right converts it implicitly to the field's type, so the cast adds nothing. Dropping it leaves `DM.Avariya |= 1 << n`, which makes the byte-mask-to-bit table much easier to read.

The main edge case is widening. `1 << n` is a positive constant for shifts 0 to 3, so converting it to 64 bits gives the same value whether the compiler or the cast does it. There is no sign extension and no lost high bits. The cleanup would only matter if someone later shifted into bit 31 or beyond in `int`, and the existing cast did not guard against that either, because it was applied after the shift. I keep every mask and bit exactly as it is: 0x01 and 0x80 still set bit 2, and 0x04 and 0x18 both set bit 0. I am only changing the syntax. The rest of this pass is the same kind of tidying in other files: unused usings, dead locals, and redundant casts.

I should confirm `DM.Avariya`'s declared type before relying on the implicit conversion. If it were `int`, the code as it stands would not compile, because a `long` constant does not convert implicitly to `int`. A test should feed fixed `OneChas` buffers with each status bit set, in both record layouts, and check that `Avariya` comes out identical to what it is today.